The bacteria propagation filter file no longer compiles. It imports namespaces that are unused or gone after the namespace consolidation, and its default troop reference uses a TroopReference constructor form that no longer exists. The file should build again, and a new filter should still default to an upgraded troop.

This file imports SongsOfConquest.Common.Data.Serialization and SongsOfConquest.Common.Gamestate.Models. Across the codebase, stale or vanished namespaces are being pruned, so these two are probably dead here. The Troop field initializer calls a TroopReference constructor that takes only a TroopUpgradeType. That overload is probably gone, leaving the form that takes two leading values before the upgrade type. I'll drop the two usings and change the initializer to pass 0, 0 and TroopUpgradeType.Upgraded. I'm not adding a one-argument overload back, because other callers likely use the fuller form. Exactly what the two zeros stand for still needs a check against TroopReference.

Besides the two usings, only the initializer changes. Filters already serialized in assets keep their stored Troop values. Newly created filters get the defaults, so the Upgraded upgrade type has to be kept. The other TroopReference call sites need a look for the same overload. A test should confirm the project compiles and that a fresh filter's Troop has the Upgraded upgrade type.